The spawn scripts, starting with SpawnMasterNaruto's Update, are cluttered. They hold a local `flag` that is always true and is used only in comparisons like `Spawnbool == flag`. They also bump a loop counter through a throwaway `num` variable. This is a readability cleanup that must leave wave spawning behaving exactly as it does now.

In SpawnMasterNaruto.Update, `flag` is set to true at the top and never reassigned, so `Spawnbool == flag` means the same thing as testing `Spawnbool` directly. Likewise `int num = 1; i += num;` is only `i++`. I could hoist `flag` into a readonly field or a constant. That would keep the indirection for no benefit, so I'd rather drop it and test the bool directly. The PlayerPrefs reads and writes, the reading of `inimigosmortos`, publishing `QuantEnemies`, and the wave-start condition all stay the same.

SurvivalSpawnPoint has the same `flag` pattern in Update and again in the Spawn coroutine. I'll simplify both at once so the scripts stay consistent. Its Start also calls `PlayerPrefs.GetInt("NumeroDaFase")` and throws the result away. That read has no effect, so it can go. Other spawn scripts probably contain the same idiom and need a look too. Nothing here changes behaviour. A check just needs to confirm that waves still start once per threshold and that `Spawnbool` still gets cleared.